When one undo step records the same property of the same object twice, undoing it has to restore the value from before the step began. It must not restore the intermediate value. Redo has to land on the last recorded value. Today a step built this way can undo wrongly. One example is an edited shift that the calculation then clears.

In Huanyuan, an undo step is built between Kaisibaocuen and Jiesubaocuen from Zi calls. A call gives an object and a property name, and can also give a new value and an old value. In the shift case, ZengsiC records R going 3→5, and then Baocuejisuan0 records R again going 5→0. If the step keeps both entries and Houtui undoes them in the wrong order, or keeps only one of them, R ends at 5 or 3 where it should not. The fix I want is merging: a second record of the same object and property within one step keeps the first old value and takes the newest new value. I prefer that to replaying every entry in reverse. Merging keeps the step small and does not depend on replay order.

I also need to check how this interacts with the Huanyuan undo callback. That callback rebuilds the option list when R is restored, as in the Suoduanguipeizi test. The new test sets x.R = 3, records (5,3) and then (0,5), and sets R to 0. It then asserts that Houtui gives 3 and Qianjin gives 0.